The crate-system reward code is cluttered. Whenever it builds a reward it spells out the full namespace-qualified Reward type, even though the short name would do. It also stores a reward definition in a throwaway local only to return it on the next line. Related reward code elsewhere, such as the TV watcher and the reward display manager, has the same noise. This is a readability cleanup with no change in behavior. The code should read cleanly, so that the level-based reward rules stand out and are easier to review.

DrawBundle builds a list of rewards and wraps it in a RewardBundle. Every tenth level adds one crowbar. Every fifth level then adds a crate, and any other level adds parts worth Mathf.CeilToInt(Level * 1.5f). At each of these points the code writes out the fully qualified ZENRIVAN.Games.RA.Game.RewardSystem.Reward, both as the list's type argument and in each constructor call. buildCrateReward builds a RewardDefinition into a local called cReward and then returns it. None of this is wrong. The long name and the extra step just bury the actual rules.

I plan to use the short name Reward everywhere. First I need to confirm that this file's usings, or the enclosing namespace, resolve Reward to the RewardSystem type and not to some other Reward that might be in scope. If the name doesn't resolve, I'll add the using instead of keeping the long form. In buildCrateReward I'll return the object initializer directly. The random pick with Range and the Level / 5 tier calculation stay exactly as they are, including the requirement that the crate-type array is not empty. The same cleanup applies elsewhere. PartsAndScrapTvWatcher's Select gets the short name. RewardDisplayManager's bundle-to-display conversion returns the projected list directly instead of going through temporaries.

Behavior must stay the same. It's worth having a test that pins the existing outputs. Level 10 should yield a crowbar plus a crate. Level 5 should yield only a crate. Level 7 should yield 11 parts. The crate's Amount should be 1, and its chosen type should come from AvailableCrateTypes(Level / 5). Beyond that, a clean compile is the main check that the short name binds to the intended type.